Several local variables and parameters in the main game script have misleading names, which makes the level-generation code hard to follow. The value read from the camera's bottom-left corner is called a scale. The short name for the ground collider in the per-frame update is the same one used for a GameObject elsewhere. The helper that places the next ground group takes a parameter that shadows the ring-buffer index field, plus a vaguely named block count. I want these renamed so each name says what it holds and nothing is shadowed, with game behaviour left exactly as it is.

In Start, the camera converts screen point (0, 0) at depth 10 into world space, and the result goes into a local called scale. It is not a scale. It is the world position of the bottom-left corner, and screenx and screeny are its negated components, which the comment above it already says. Calling it corner makes the name match both the comment and the value. In Update, the BoxCollider2D of grounds[ptr] is held in a local named g. That same letter names a GameObject in Start, where g.GetComponent<BoxCollider2D>() is called, so a reader sees g.size and g.offset and has to work out which kind of g it is. I'll call the collider col.

NewGroundPos(int ptr, float length, int factor) is the riskier one. Its parameter ptr shadows the field ptr, which Update increments in the call expression ((ptr++) - 1 + buffer) % buffer. Inside the method, grounds[ptr] therefore means the previous group's index, not the field. That is correct, but it is easy to misread. Naming the parameter prev states its role. factor is really the number of blocks in the new group, since it feeds the 0.1f * (factor - 2) term of the minimum jump length, so nb_blocks fits and matches the argument Update passes in. The local nb_blocks in Update and the parameter live in separate scopes, so the shared name causes no conflict.

The trap is the shadowing itself. Once the parameter is no longer called ptr, any remaining reference to ptr in the body of NewGroundPos compiles without error and silently binds to the field, which by then has already been incremented. That would change which group the new position is computed from. So I need to read the whole method body, including the retry loop past the jump-length calculation, and make sure every use of the old parameter becomes prev. Leftover uses of factor, or of g later in Update, would fail to compile, so the compiler catches those. The ptr case it does not catch.

I am deliberately not renaming the fields (ptr, screenx, grounds and so on). Other scripts or serialized Inspector values probably depend on them, and that would need a separate check. Keeping this change to locals and parameters means nothing outside the file is affected.

Since this should be a pure rename, a test should show identical output. With UnityEngine.Random seeded the same way, the positions, collider sizes and offsets produced over a run of recycled ground groups should match before and after. I'd pay particular attention to the first wrap, when ptr is 0, the previous index is buffer - 1, and the new group must be placed relative to that last group.